The body temperature override keeps one manager per entity in a shared static dictionary keyed by entity id and side. The tick prefix, the revive hook and the despawn hook all read and write that dictionary without coordination. When these run on different threads, the dictionary can be corrupted, duplicate-key exceptions can be thrown, and lookups can fail between the check and the use. That can crash the game or lose an entity's accumulated temperature state. Access to the per-entity managers needs to be reliable under concurrent ticks, revives and despawns, with no change to how temperature behaves.

Right now the tick prefix calls ContainsKey and then Add on _bodyTemperatureManagers, and after that it indexes the dictionary twice more to call UpdateAnimations and CalculateBodyTemperature. The revive path calls TryGetValue and the despawn prefix calls Remove, both with no synchronization. The dictionary is static and its key includes Api.Side. That suggests client and server logic, and probably different threads, touch it at the same time. A plain Dictionary is not safe for concurrent mutation. The check-then-add can also race, so two callers both pass the check and the second Add throws. A despawn can remove the entry between the add and the indexer, which gives a KeyNotFoundException.

I'll take a lock on the dictionary itself around each access. In the tick, I do TryGetValue-or-create inside the lock and keep the resulting manager in a local. The animation and temperature calls then run outside the lock on that reference. This keeps the critical section small and removes the repeated lookups, so a concurrent despawn can no longer make the indexer throw. Revive and despawn get the same short lock around their single operation. I considered ConcurrentDictionary with GetOrAdd. Its factory can run more than once and build a throwaway BodyTemperatureManager, and a lock is simpler to reason about here. Only the dictionary is guarded. Whether the manager's own state is safe to touch from two threads at once still needs a look, though each key's side already keeps client and server managers apart.

There is one edge case. A tick that grabs the manager just before despawn removes it will still finish that one update on the orphaned manager, and that is harmless. A test should hammer ticks and despawns for the same key from parallel threads and assert that nothing throws. It should also check that revive after a tick resets MaxHealthDamage on the same manager instance.